When a tab is added to the tab header strip while it is already showing, the layout breaks. Bars left over from the previous layout stay inside the container next to the new ones. The old last bar keeps filling the strip, and the bars are not sized again. A strip with no items can also fail when widths are worked out. Adding a tab should give a clean, evenly sized row whose new last bar fills the rest, and an empty strip should not fail.

ResetItems clears m_bars but never takes the old TabHeaderBar controls out of icc.Controls. A rebuild therefore leaves stale bars docked in the container next to the fresh ones. I'll walk icc.Controls backwards and remove every TabHeaderBar before m_bars is cleared. Going backwards keeps the indices valid while removing, and checking the type leaves any other child controls alone. The add path calls CreateItem and then ResetItems, but never sizes again. I'll call RefreshFace afterwards, since the bar that used to be last no longer fills the strip.

In CreateItem, once m_bars.Count equals Items.Count, the new bar gets IsEnd and fills the leftover space. The bar that was last before still has IsEnd set and its fill docking, so two bars compete for the space. When there is more than one bar, I'll reset the second-to-last bar to IsEnd false and DockStyle.Left before marking the new end. Doing it there is simpler than searching every bar for a stale end flag.

RefreshItem divides the inner width by Items.Count, which fails when there are no items. Math.Max(1, Items.Count) avoids that. The refresh routine makes a Graphics object and never releases it, so I'll dispose it at the end. CreateItem is also handed this.CreateGraphics() inline, which probably leaks too and still needs a look. Tests should check that after an add, the container holds exactly one TabHeaderBar per item and only the last one has IsEnd set. They should also check that the non-end bars have equal widths and that an empty strip refreshes without throwing.